Startup behaviour when a policy registry key or value is missing has no test. A missing PhishingFilter or LinksBar "Enabled" value should load as off, while a missing key should return the group to its defaults. I want a test that holds this in place.

The StartTests class currently checks which page label starts in bold, but nothing checks how start-up reads partial registry state. Form load treats two cases differently. If a policy key exists but its "Enabled" value is gone, the value probably reads as zero. If the key itself is gone, the whole group falls back to defaults. That difference is easy to break without anyone noticing, so I want one test that covers both halves.

The test first clicks secReset, ticks bt1 and applies, so both keys under Policies exist. It then deletes only the "Enabled" values and starts again. At that point ComboBox1 should read "Turn Off" and bt1 and bt2 should both be ticked. Next it deletes both subkey trees and restarts, and it should see "Automatic" with neither box ticked. The test uses the existing Click, StartAgain and Ticked helpers rather than driving the load code directly.